In the DNS reply validator of HealthDns, the boolean that records an OPT record carrying a nonzero extended RCODE is named `optOutside`. The name suggests something about where the OPT record sits, not that the reply signals an error. Rename it so the check reads as what it does, with no change in behaviour.

The loop walks every record in the answer, authority and additional sections. For a type 41 (OPT) record whose TTL has a nonzero top byte, it sets `optOutside`. The final return then rejects the reply if that flag is set. The comment beside the check already says this byte is an extended RCODE and that the reply counts as an error. The flag's name says nothing of the sort and reads as if it were about OPT placement, so a reader can easily misjudge what the final condition rejects.

I'm only renaming the local to `extendedError`, in its declaration, in its assignment and in the return expression. I'm not restructuring the logic, for example by returning false early, because the loop must still consume every byte so that the length check at the end runs. Behaviour is identical, so the existing tests should pass unchanged. A test would only need to confirm that an OPT record with a nonzero top TTL byte still makes the method return false.